Confirming a cover count in a section that has a cover item configured can go wrong when that cover item cannot be retrieved. The guest count is still stored and the page carries on, but with no valid cover item to build the cover line from. Confirming should stop cleanly in that case and leave the stored counts untouched.

When the "c" button is pressed with a non-empty buffer, the handler checks the seat count and then updates the stored counts. With a cover item configured, those counts add up over repeated visits. Only near the end, when `_coversSB` is non-empty, does it call `GetCoverItem()` and pass the result straight into `CreateNewOrderLine`. If that lookup comes back null, the count changes have already happened and the order line gets a null item. The cause is ordering: a lookup that can fail runs after the state it depends on has been changed.

I'll move the lookup up, right after the seat-error check, and keep the result in a local `coverItem`. If it is null I return early, the same way the seat error does. I'm not adding a separate message here, since `GetCoverItem` probably reports the failure itself; that still needs a look. The line creation later just reuses `coverItem`. When no cover item is configured, or the buffer is empty, nothing is fetched. A test should check that a null lookup leaves the stored counts and the current order entry unchanged.